Many Agility source files carry using directives for namespaces they no longer touch. This file imports several TeldaNix.Configuration.CommonObjects namespaces that it does not use. The clutter hides the real dependencies and produces IDE warnings. The import lists should show only what each file needs, and the build must still succeed.

This file imports TeldaNix.Configuration.CommonObjects and its Equipment, DeviceMemory, Events, SmartAlarmObjects and Diagnostics sub-namespaces. As far as I can tell, nothing in the file resolves a type through them. The Glacial controls, Forms.Controls, Common and Forms imports are the ones actually in use. I am doing the same cleanup across the project, and those are the imports I keep here.

The risk in dropping imports is a type that binds through one of them without my noticing, such as an extension method or a simple name that only one of these namespaces supplies. The opposite case comes up in other files. There, removing imports leaves a name like Device, Manager or Panel that different namespaces could claim, and I pin it with a using alias. Before removing the CommonObjects lines I should check that no such ambiguity or missing reference shows up in this file. A clean compile of the whole project with no new errors is the real test, since behaviour should not change.